The receive length check hard-codes 128 even though its comment says the frame is kept under the frame maximum. The RegRead constructor calls its count parameter "value", and OnUpdateResponse copies event fields into locals for no reason. Tidy these without changing behaviour.

In the Length state of the receiver, the code accepts a byte when Frame.Length + data < 128. The comment above it says this keeps the whole frame under MaxSize, with a length byte of 123 accepted and 124 rejected. The bare literal can drift away from SerialFrame.MaxSize, so I compare against that constant instead. I still need to check that MaxSize is 128. If it is, the behaviour stays the same and the 123/124 boundary in the comment still holds. A test should feed length bytes of 123 and 124 and check that the first is accepted and the second rejected.

The RegRead constructor's second parameter is stored in Count, so I rename it from value to count. That keeps the default of 1 and the assignment unchanged. Any caller that passes it as a named argument, value:, would stop compiling, so I'll search for that. In OnUpdateResponse, the index and values locals add nothing, so I pass e.Index and e.Values straight to Registers.UpdateRegisters.